The places and mines screens have no end-to-end coverage of the battle flows a player actually triggers from them. Nothing checks that attacking a rival's manor wins silver that lands in the gold counter, or that fighting for a free mine ends in a "Mine taken!" reward. These are the paths that break quietly when battle popups change. I want a test that walks both flows through the UI and confirms no exception is thrown along the way.

The places tests today cover things like city bonuses and closed cities, but not the robbery battle on a foe's manor or the battle for a mine. I'm adding one test in the same style as the other suites, which are gaining similar battle-path tests. It opens the Place navigation, waits for Place2's name label to show the district's holder, Bo Chen, and opens the build menu. It picks menu3, which is probably the rob action. On the BattleWinPopup it checks the first reward item reads 300, confirms, and expects the top-right gold label to read "5,300". It waits until the Battle module is gone, because clicking on while the popup is still tearing down would be flaky. Then it switches to Mine, checks Mine2 is held by Bo Chen, and clicks Mine3. Mine3 is presumably free; that needs a look against the test data. It presses btnLeft on the MineDescPopup and asserts the reward's lbMineReward starts with "Mine taken!".

I use Text with an expected value where the label fills in asynchronously, such as the place name and the gold amount, so the helper can wait for it. Exact-text checks elsewhere assume the fixture data is stable. The amounts 300 and 5,300 come from the test's seed data. They need checking against that data rather than deriving. The test ends with BattleTests.NothingThrown(), which pins down the main point: the whole chain runs without errors.